Some methods in the in-memory directory carry leftover locals and cryptic names that make them harder to read than they need to be. The child-listing method builds a result list and then copies it into a second variable just to return it. The ancestor lookup uses a name like "dexist", and the remove path uses "what1". These should be tidied so the intent of each variable is obvious. Behaviour, locking and exceptions must stay exactly as they are. This is a readability cleanup.

In the child-listing method, `result` is a `List<DirectoryEntry>` filled inside the try block under the read lock. It is then assigned to `retVal`, typed `IList<DirectoryEntry>`, and `retVal` is returned after `_lock.ExitReadLock()` in the finally. The extra variable adds nothing. `result` is declared before the try and is definitely assigned on every path that reaches the return, because any throw skips the return. So I can drop `retVal` and return `result` directly. The comment about returning only after the lock is released still holds. The return type is presumably `IList<DirectoryEntry>`, and a `List` converts to it implicitly, so callers see no difference.

In the ancestor lookup, `dexist` holds the deepest existing node from `GetDeepestExistingRecursively`. I'll rename it to `deepestExisting` to match the comment just above it. In the removal code, `what1` is the resolved path of `what`, so `whatPath` reads better next to `whatEnt`. I'm not converting the ancestor code's `retVal` or restructuring the null/clone ternary. It already reads fine, and touching it risks subtle changes around `_emulateSerialization` and `BlobUtil.Clone`.

These are pure local renames and one eliminated temporary. No other file references method locals, so nothing else changes. The edge cases to keep intact are an unknown id still throwing from `GetPathById`, a missing path in remove still being a no-op via `?.`, and the read/write locks still being released in finally. The existing tests for listing children, ancestor lookup on partly missing paths and removal should pass unchanged, and they are what pins this down. No new test is needed.